Several local variable names in the game scripts are misleading. In the routine in SaveData that builds a new player's default save, the local level-data object carries the "m_" member prefix even though it is a plain local. Elsewhere, a Text field that shows the kill count is named as if it showed skills, and skill-data locals are misspelled. This makes the code harder to read and invites mistakes, such as confusing the local with the manager's m_tLevelData. Names should match what each thing is, with no change in behaviour.

GetInitUserData builds a LevelData with default values. It takes strUId from SystemInfo.deviceUniqueIdentifier, sets bNew to true, sets nNeedCout to 10000 and nGold to 100, and sets hero skills 19 and 2. It then fills vEFFECTLV with one entry per item in m_vShuXing, in the same order: 5 for the listed case values, 1 for item 19, 14, 15 and whatever the other condition line holds, and 0 otherwise. The object is a local, but it is called m_tLevelData. That is the prefix used for members, and HippieManager.Instance also has a member of that exact name. A reader could easily think this method writes straight to the manager's live data, when it only returns a fresh object.

I want to rename the local to tLevelData and touch nothing else. Moving the construction elsewhere or changing it to write to the manager would be more than a rename. The rename stays inside the method body, so no callers change. I also have to update every vEFFECTLV.Add call and the return statement, because any reference I miss stops compiling. The mistake is easy to spot that way, and there is no quiet wrong case to worry about.

Similar cleanups belong in the same pass. In GameScene, m_pSkillText shows nKillCout from the "Kill" node, so it should be m_pKillText. In MainUI and Extract, the misspelled skidldata becomes skillData. None of these changes any logic. If there is a test, it should check that GetInitUserData still returns the same defaults and the same vEFFECTLV length and values as before.